PDF export produces malformed page content when a frame is drawn but not painted. This happens with a shape set to Transparent with BorderStyle 0, and with a checkbox whose frame is transparent and has no border. In those cases the page content starts a path and then moves on to other operators without painting or ending it. Strict readers may reject or warn about such a file, and some viewers may paint the leftover path with whatever comes next. Exported PDFs should always be well formed: every path is either painted or explicitly ended. The text around it, such as a checkbox caption, should still export and be extractable.

When the PDF exporter draws a control's frame, it probably begins the path first (a rectangle, or moves and lines) and only afterwards decides whether to fill it, stroke it, or both, based on Transparent and BorderStyle. When neither applies, nothing closes the path. The content stream then goes straight on to the next operator, often a text block for the label or the checkbox caption. The PDF rules require a path to end with a painting operator, or with n when it is only needing to end, before any non-path operator.

I see two ways to fix this. The exporter could skip building the path entirely when it will not be painted. Or it could emit n when neither fill nor stroke happens. Skipping is cleaner for shapes, but a path may also feed a clip (W or W*), and W is only valid when a painting operator or n follows it. So a clipped frame that is not painted still needs n. I will probably use both: skip building the path where the whole frame is a no-op, and end it with n wherever a path is needed for clipping but not painted. The exporter code still needs a look to find every drawing routine that follows this pattern. Shapes and the checkbox frame are the cases I know of, and borders of labels and textboxes may share the same helper.

A test should export a small report with a transparent, borderless shape laid over a label, plus a detail checkbox. It should then read the page content back with iTextSharp's PdfReader and check two things. First, the caption "in stock" still appears in the extracted text. Second, after I strip out string literals and split the content into operators, no path-construction operator (re, m, l, c, v, y, h) is left open when a non-path operator arrives. W and W* must be allowed in between, since they sit after the path and before its painting operator. The path must also be closed by the end of the page.

String literals have to be removed before tokenising. Otherwise text such as "in stock" would be split into words that look like operators, and escaped parentheses inside strings must be handled too.